The rebuilt scenes are missing two pieces of game flow. Winning a battle can raise the player's level, but the HUD has no level-up popup for the resource manager to open, and the user cannot dismiss one. In the battle screen, the skill tutorial's left and right dialogues start out visible. They should stay hidden until the first fight's tutorial reaches them.

The town setup creates the MSResourceManager singleton and nothing else for it. Its levelUpPopup reference is never filled, so a level gained from battle rewards has nowhere to show. I'll build the popup on the HUD and keep that code in the combat-area partial beside the item card, since battles are what open it. The popup is an MSLevelUpPopup with a position tween, and it starts inactive. Its OkayButton is wired to TurnOff so the user can close it. The popup needs the hud, so the call goes into the line that already makes the resource manager, which the hud must exist before. I still need to check that.

For the battle, PZSkillTutorial is added with only opponentSkillButton set. The dialogue UIs it holds in leftDialogueUI and rightDialogueUI stay active from the start. I'll keep a reference to the component and switch both dialogue objects off, so the tutorial manager turns them on as its steps come up. The tests should cover the first fight's skill tutorial against monster 10111: the rightDialogueUI clickbox, then EnemySkill, then the leftDialogueUI clickbox, each tapped in order, until inTutorial is false. This has to hold both on entering the dungeon and when resuming a saved battle.